The geometry and opening code carries several duplicate names for the same operation. There are two midpoint helpers, two bounding-rectangle helpers and one "wall list for calculation" accessor. Each opening type also has its own "line up with the wall" method, and each of those forwards to one shared routine. Readers cannot tell whether the variants differ, and call sites mix them. I want each of these operations reachable under a single name, with every caller in the wall code and elsewhere using that name. Behaviour must stay exactly the same, including the empty-list result for bounding rectangles.

Today the wall class calls ScenseBase.CalTool.Get2PointCenter to place the dimension text line's positionPt. Get2PointCenter does nothing but return GetPointCenter(a, b). The bounding rectangle of the wall's six corner points comes from cal.check. CalTool.GetPointRect is just another route into that same cal.check. Whenever the wall attaches, moves, stretches or rotates its openings, it calls d.lineToDoor(), d.lineToWindow() or d.lineToBalcony(). Each of those is a one-line method on DOOR, WINDOW or BALCONY that calls this.LineToWall(). House.N_GetCalWallList() is only getWallList(true). None of these wrappers adds logic. They only multiply names.

The plan is to keep the name that carries the real work in each case and delete the alias. For midpoints that means GetPointCenter. For rectangles it means GetPointRect, and I move the min/max loop from cal.check into it so that CalTool owns the implementation rather than delegating. For openings it means LineToWall, called directly on DOOR, WINDOW and BALCONY. For walls it means getWallList(true). I could instead keep the per-type names and drop the base routine, but that would leave three copies of one behaviour. Keeping Get2PointCenter over GetPointCenter would keep the less descriptive name. The base routine is the one that computes the face points, so it is the natural single entry point.

One obstacle: LineToWall is protected on the base class in ScenseBase. That is exactly why the public per-type forwarders exist. The wall code and the door-creation code call it from outside the opening hierarchy, so it has to become public. That widens its visibility, but it exposes nothing that the public wrappers did not already expose.

Edge cases are about keeping behaviour identical. GetPointRect must still return RectangleF.Empty for an empty list. It must seed min and max from the first point and build the rectangle as (minX, minY, maxX − minX, maxY − minY), exactly as cal.check does. The midpoint still averages in double and casts back to float, because only the alias goes away and GetPointCenter itself stays the same. The opening calls happen in the same order as before. That order matters: after setWall, Move, rotate or the insertPt recalculation, LineToWall has to run before getWall().DoorToPts() rebuilds the wall's point list.

Beyond this file, every other caller has to move over at the same time, or the build breaks. That includes the room and dimension code that uses Get2PointCenter, and the wall-drag code that computes a middle point. It also includes the door-insertion routines that call lineToDoor, and the wall recalculation and dimension code that calls N_GetCalWallList. After that I still need a project-wide search for any remaining cal.check, Get2PointCenter, lineTo* or N_GetCalWallList references, for example in other plugins that build against these types.

A test should pin down that GetPointRect returns Empty for no points and the same rectangle as before for a mixed set with negative coordinates. It should check that GetPointCenter gives the float midpoint of two points. It should also check that after a wall is moved, stretched or rotated, each door, window and balcony has the same face points as before, and that the wall's rebuilt point list matches as well.